This helper file in the PcHostGui namespace no longer compiles against the current message and template libraries. Several of its using directives name namespaces that the referenced assemblies no longer provide. The bare `MessageManagement` calls in `GetHostMessageName`, `ShouldMessageBeVisible` and `GetAllVisibleMessageIDs` can no longer be resolved without those imports. The GUI needs to build again, and message-name lookup, visibility filtering and the visible-ID list must keep working exactly as before. This is part of the wider effort to bring the GUI in line with the updated libraries.

Today the file imports a long list of namespaces, including plugin, provisioning and device-management enums and many `Ixnedex.Host.Messages.*` areas such as Legacy, Telbezo, OltManagement and Utility. It also imports `Ixnedex.Host.OltCommunication` and `Utilities.Miscellaneous`. Three static helpers call `MessageManagement.GetMessageDescriptor` or `MessageManagement.GetAllMessageIDs` unqualified, relying on one of those imports to bring the type into scope. Against the updated libraries many of these namespaces are gone, so every stale using is a compile error. Once they are dropped, plain `MessageManagement` no longer resolves, or may resolve ambiguously.

My plan is to keep only the imports the file still uses: SharedControls, the OLT and ONU template namespaces, the message framework, `Tip` and `Tip.Structures`, the internal utils, compression and IniFormat. I will then reach the descriptor lookups through `OltConnection.MessageManagement`. I prefer qualifying the three call sites over keeping or restoring a broad using, because that names exactly which `MessageManagement` is meant and cannot become ambiguous if another import later brings in a type of the same name. I still need to check where `OltConnection` resolves from inside `namespace PcHostGui` now that `PcHostGui.Templates.OltConnection` is no longer imported. It is probably a type or namespace reachable from here, but I will confirm that it exposes `GetMessageDescriptor` and `GetAllMessageIDs` with the same signatures.

The logic must stay the same. `GetHostMessageName` still returns `LongName` for a known ID. `ShouldMessageBeVisible` still returns false for an unknown ID. `GetAllVisibleMessageIDs` still drops IDs at or above 0x8000 when autonomous messages are excluded. Other files need the same cleanup, along with enum renames such as `TaggedLabelType` and the Telbezo ONU types. A test should pin these down: the name for a known ID, false for an unknown ID, and the exact 0x8000 cut-off in the visible list.